Shared MIDlet code that subclasses the desktop Canvas fails to build or run. It overrides or calls the usual canvas members: repaint, serviceRepaints, key and pointer callbacks (including two-pointer variants), getGameAction, and showDialog/hideDialog. The desktop Canvas does not provide these today. It should offer harmless defaults for them. On a PC keyboard, getGameAction should turn Enter and the cursor keys into FIRE and the four directions. A canvas should also be able to show itself as a dialog over the current screen and then close it again.

Right now this Canvas class ends after the static ContentScaleFactor, which returns 1. It has none of the members that game code expects to override or call. A canvas here has no painting surface of its own. Judging from the Displayable comment, a screen without a Control leaves the desktop window in front. So repaint, the region overload of repaint and serviceRepaints can be empty virtual methods with nothing to invalidate. The key, pointer and two-pointer callbacks are also empty virtuals, so subclasses can override them and the calls still resolve.

getGameAction needs a real mapping. Key codes on the desktop probably arrive as System.Windows.Forms.Keys values, the way CustomItemSurface passes (int)e.KeyCode. So I cast the code back to Keys and map Enter to FIRE, Up, Down, Left and Right to their directions, and anything else to 0. One edge case: a code that carries modifier bits will not match any case and falls through to 0. That is acceptable, since a plain keyCode is what gets passed. I assume FIRE, UP and the other direction constants already live on this class. I should confirm that.

For showDialog I reuse Displayable's show machinery rather than building a separate dialog window. showDisplayable(null) makes the canvas current and remembers the previous screen. hideDialog then calls hideDisplayable to go back to it. I still need to check how showDisplayable handles a null parameter. Tests should pin down four things: the Enter and arrow mappings, 0 for another key such as Escape, that repaint and the callbacks don't throw, and that showDialog followed by hideDialog restores the earlier current screen.